The shared mouse-enter handler on the image form is still named picMain_MouseEnter, a leftover designer-style name. It is misleading because it serves both the main and the compare picture boxes, and it is also called directly from another class to refresh the form. It should get a name that matches the project's On… handler convention and reflects its shared role, with behaviour unchanged.

Right now frmImage exposes a public picMain_MouseEnter(object, EventArgs). It hides frmOpenedImages.Instance as soon as the pointer enters a picture. The designer wires it to MouseEnter on both mainPictureBox and comparePictureBox. Elsewhere, frmImage.Instance.picMain_MouseEnter(PictureBox, null) is called with null args as a way to refresh the form. Nothing is wrong with what it does. The "picMain" prefix is simply wrong for a handler shared by two controls, and most of the other handlers here already follow the On… pattern (OnPictureDragOver, OnPictureDragDrop, OnMainPictureMouseMove). I'll rename it to OnPictureMouseEnter. That keeps it alongside the other shared "Picture" handlers and avoids tying it to either box.

I'll keep it a plain rename: same signature, still public so the external caller works. I won't split it into a separate refresh method, even though the null-args call invites that, because that would change structure beyond the aim. Every reference has to move together: the two designer subscriptions and the direct call that passes null. I'll search the whole solution, including tests that reach members by reflection or by string name, for any leftover picMain_MouseEnter, since a missed string would only fail at runtime. A test should confirm that entering either picture box still hides the opened-images list.